The right-side floating window (or whatever this view model backs) never hides or shows along with the page. It should appear only on pages "1" and "2", the same as the left floating window, and collapse everywhere else. Otherwise it stays stale or out of place when the user switches pages.

Today this view model holds screen dimensions and raises ShowChange through OnShowChange. In OnActivated it registers only for MessageToken.FloatingWinChangeSize, to reposition. Nothing drives its visibility from page navigation, so it doesn't follow the left floating window. The left window probably listens to MessageToken.FloatingWinShow with a page string. I'll add an observable IsShowStatus, defaulting to Collapsed, so the window starts hidden. I'll also register for that same token and set IsShowStatus to Visible when the message is "1" or "2", Collapsed otherwise. Then I'll raise OnShowChange with the new value so the view's existing handler can act. Reusing the existing message keeps both windows in step without a new channel.

Any other page value, including an empty one, must collapse. Whoever sends FloatingWinShow probably needs a look to confirm it sends these exact page strings. A test should send "1", "2" and another value, then check IsShowStatus and that ShowChange fires each time.